When entering the installation unit-price rate (安装费率) for a row in the equipment installation grids, typing anything that isn't a number crashes the handler with an unhandled parse exception. Two grids have this problem, dataGridView9 and dataGridView11. Instead, the user should get a clear message that the rate must be a number, and the cell should stay unchanged, so a typo doesn't bring down the estimate workflow.

Right now both handlers take the string returned by 水利工程概算.InputBox. If it is non-empty, they parse the equipment price from Cells[5] of the current row and then parse the rate with double.Parse. From those two values they compute 安装 = Math.Round(设备 * shuzi / 100, 2), write it into the current cell and set a tooltip. Any stray text in the rate, such as a trailing "%" (the first prompt even says not to type it), makes double.Parse throw. The cell is left untouched, but the user sees a crash. The empty-string case is already treated as cancel by the `fl != ""` check.

The fix is to parse the rate with double.TryParse and, on failure, show "安装单价费率必须为数字！" and return before anything is written. I'd rather do that than wrap the block in try/catch, because the guard is local and the message names the actual bad input. I'm leaving the equipment price parse as double.Parse. That value comes from the grid, not the prompt, and whether it can ever be non-numeric still needs a look. I'll update the comment in the first handler to say this. Both grids need the identical guard. A test should enter "abc" and "5%" and expect the message with the cell and tooltip unchanged, and enter "5" and get 设备 × 0.05 rounded to two places.